Starting a web site through the management service goes wrong in two ways. If its port is already taken and the site may not switch to another port, Start reports a failure, but the host process that was launched for the site may stay around. And once a running host shuts itself down, for example through its own close call, Start may not launch it again. A failed start should leave nothing behind, and a host that has ended should be startable again, with the site served as before.

The management service launches one host per site, and that host is reachable over a named pipe at SyleZoWebHost plus the site id. The two cases that worry me are the ones where the management side's picture and reality drift apart. When the host cannot bind its port, StartServer returns Fail, but the launched host probably keeps its pipe open. When the host ends itself through CloseWebSite, the management side probably still counts it as running and treats the next StartServer as a no-op. The fix belongs in the management service: a failed start should end the host it launched, and a start should check whether the recorded host is really alive, not just trust its records.

The test pins down both halves on one site. I put the site on a free port and turn off port switching through UpdateWebSite, then hold that port with a TcpListener. StartServer must return Fail, and a fresh host client calling GetServerFilePath must throw a CommunicationException. After the port is released, StartServer must succeed. I then call CloseWebSite, poll until the pipe stops answering and wait one more second so the host is really gone. A second StartServer must succeed, and a request to the port must return the site's page.

Each call to the host uses a new client from a small factory, because a faulted channel cannot be reused. The finally block stops the listener and the server so a failed assertion leaves neither the port nor a host behind.